The XML doc comments on LocalizableBackgroundWorker put extra spaces after the triple slash inside the summary, while the closing tag does not. Other files in the namespace and in the tests do the same. The summary text should start with a single space, the same as the tags around it. Doc comments would then read consistently and match the project's formatting rules.

Today the class summary for LocalizableBackgroundWorker indents each text line with five spaces after the slashes. The summary tags themselves use one. It is probably an older formatting habit, and it is also in the IBackgroundWorker summary and in the HardwareTestTests doc comments. The fix is to strip the text lines down to a single space after the slashes. The words and line breaks stay exactly as they are. I am not reflowing the lines to take back the freed width, because that would turn a pure whitespace change into one that is harder to review.

The same change has to go into every doc comment that uses the deeper indent. That includes the method-level summaries nested in the test classes. For those I keep the member's indentation and change only what follows the slashes. A test cannot pin this down. A style analyzer rule probably can, or at least a check that the generated documentation XML is unchanged. Nothing changes at runtime.